The NPC event code uses cryptic local names. `op` holds the task's target position, and `pp` holds a saved player position in the hide-NPC and show-NPC loops. Readers have to trace each one to see what it means. Rename them so their purpose is obvious at a glance, as in the naming cleanup going on in the other scripts, with no change in behaviour.

In the `EventNPC` method that places the NPC, `op` takes `this.tasks[this.nowIndex].position`. The NPC's transform moves there only if it isn't `Vector2.zero`, following the comment that a zero position means "stay put." Later there are two loops, one over items being hidden and one over `task.showItemNPCs`. In each, when `item.layer` equals `LayersManager.Instance.nowLayerIndex`, the code stores the player's position in `pp`, calls `FlyToLayer` on the current layer to refresh it, and then puts the player back at `pp`. Both names are two-letter abbreviations that say nothing. `pp` in particular hides the reason for the save and restore: `FlyToLayer` probably repositions the player, and the position has to survive the refresh.

I'll rename them to `taskPosition` and `playerPosition`, matching renames like `gridState`, `enemy` and `screenshotIndex` elsewhere in this cleanup. The two `playerPosition` locals sit in separate `if` blocks inside separate loops, so they don't clash. I'm not pulling the repeated save, fly and restore sequence into a helper. That would be a structural change, and this pass should stay purely cosmetic. Nothing outside these method bodies refers to these locals, so no other code has to change. No new test is needed beyond confirming the project compiles and the NPC events still behave as before.